The wheel picker view's private refresh helper takes an "object changed" argument that it never uses. Every property setter passes an assignment expression into it, so one line both stores the backing field and triggers a relayout. This makes the code misleading: it reads as if the refresh depends on what changed, when it always does the same thing. It also hides the assignment inside a call. I want the argument gone and every property setter and call site to read plainly as "store the value, then refresh". Behaviour should stay the same.

Right now the private Refresh(object changed) method calls RequestLayout() and Invalidate(). The lines around it show nothing that reads the changed argument. Even so, every caller hands it something. The expression-bodied setters pass the result of an assignment, like Refresh(itemWidths = value). The selection-change path passes its event args, the wheel-reload path passes items, and the touch handler passes selected. The argument is dead weight. Worse, it suggests that a refresh could be partial or keyed to a specific field, and it doesn't.

The cleanest fix is to remove the parameter and make Refresh() take nothing. I could keep the parameter and simply stop caring about it, or add an overload. That would keep the misleading shape around for the next reader, and since the method is private, changing its signature costs nothing outside this class.

Once Refresh has no parameter, the expression-bodied setters can no longer assign inside the call, so each needs a block body: assign the backing field, then call Refresh(). This applies to ItemWidths, Alignments, ItemAligns, ItemHeights, IsWheelCircular, HorizontalSpaceBetweenWheels, SelectionLinesColor, ItemTextColor, ItemTextSelectedColor, ItemTextSize and ItemTextTypeface. The ItemsSimpleTemplates setter already has a block, and it clears rowViews first. It keeps that order: clear, assign, refresh. The three internal callers (the selected-index-changed raiser, the wheel items setup, and the touch move/up handling) just drop their argument.

Order matters here. In the old form the assignment ran before Refresh's body, because arguments are evaluated first, so the field was already updated when RequestLayout and Invalidate ran. The new form keeps that order by assigning first and then calling Refresh(), so any layout or draw pass triggered by those calls sees the new value. None of the setters compare the old and new values. Setting the same value still triggers a refresh, as before. I'm not adding an equality short-circuit, because that would change behaviour.

I should search the whole class for any remaining Refresh( calls with arguments. One leftover would fail to compile, so the build will tell me. Since Refresh is private, nothing outside the class should be affected, but a quick search costs little. If a subclass or partial declaration exists elsewhere in the project, it still needs a look.

A test here should pin down that behaviour is unchanged. After setting each public property, the getter should return the new value, and the view should request layout and invalidate. Changing the selection by touch should still update selected and redraw. Setting ItemsSimpleTemplates should still clear the cached row views before it stores the new templates.